When a pivot layout has several data-area fields, the chart labels take the last field's precision but can keep an earlier field's number format. For example, an Integer-formatted field followed by an unformatted one leaves mismatched labels. The last data field should determine both the label format and the precision.

In KuBForm, the chart setup sets ChartFormat to General once, before it loops over KuB.Fields. It then resets ChartPrecision to 8 for every data-area field, and the Select on ValueFormat.FormatType may change both format and precision. So an earlier field's format, such as "0" mapping to FixedPoint, survives when a later unformatted data field only resets precision. The result is a FixedPoint format paired with precision 8. The fix is to reset ChartFormat to General inside the loop, next to the precision reset, so each data field starts clean and the last one wins on both values. Keeping the General assignment before the loop is harmless and still covers layouts with no data fields. The loop's comment needs to say the same thing.

For the test, I use "Select Region, Amount, Amount As Twice From Sales". I put Amount in the data area with CellFormatType 4, which the test treats as Integer, and put Twice in the data area with no format. Then I switch to the chart tab and pick Bar. The test asserts that ChartFormat is General and ChartPrecision is 8.